When a credit card credit is added, its expense item group lines are always built with the modify group tag, even though the request is an add. The add request then carries the wrong group element. Group lines should use the add tag on add requests and the modify tag on modify requests, as the other lines already do.

Inside the ExpenseItemGroupLines loop, each group line goes through SalesGroupLineTransformer.BuildElement with RqTypeE.CreditCardCreditLineGroupMod, whatever the request kind. A comment even says the modify tag is passed for both add and modify. Going by the task, the other lines already pick their tag from the request type, so the group lines are the odd ones out. On an add, that probably yields a group element the add request schema will not accept.

The smallest fix follows the existing pattern. I branch on addRq and pass RqTypeE.CreditCardCreditLineGroup for adds and keep CreditCardCreditLineGroupMod for modifies. BuildElement still needs a look to make sure it handles the add enum value and names the element correctly. Each element is still appended to CreditCardCreditAdd, and the modify path should be checked to confirm it still appends where it should. A test should build one add and one modify with a group line and assert the group element name in each.